Three problems in customer order picking need fixing, each with a test to guard it. First, if the operator types an expiry that is not a date, the alert appears, but the order's open lines are already reduced. A refused pick must leave the order as it was. Second, packages*pieces must be honoured: a plain number read as packages keeps pieces at 1, while an article found by code and sold as "2*6" must propose 6. Third, the order list must show only orders, even when another document type shares an order's number.

In the order picking page, the expiry check sits inside the "Inserimento nuovo record" region. It runs after the "Decremento quanto inserito sulle righe da evadere" region has already lowered the quantity and packages on the lines to be fulfilled. When TryParse fails on the expiry, the page plays the alert, shows "La Data Scadenza non è valida", resets InInserimentoRecord and returns. By then the decrement has already been applied, so a refused pick still eats into the order. The fix is to run the same block before the decrement region: the DataBreve attempt, the empty-is-allowed rule and the reformat to dd/MM/yyyy. Wrapping the decrement in an undo would be more code and more fragile. Moving the check up keeps the logic identical and only changes when it happens.

For ScadenzaErrataNonToccaLOrdine I turn on GestioneLotti, scan 41 on order 16 and type 99/99/99. The test asserts the exact alert text, and that C41 still reads "2|3" for Quantita|Colli. It then types 311227 and expects a row carrying 31/12/2027, with C41's quantity ending at "5". That covers both the refusal path and the normal path after the check has moved.

ColliEPezziDellArticolo enables GestioneColliQuantita and adds article P6 with "2*6". Scanning barcode 2 must resolve to "Articolo 2" with no exception, and the quantity entry must read "1", because the plain number is taken as packages. Scanning P6 by code must put "6" in the quantity. The documents page gets a matching test. Whether the order page already handles the "by code" path this way still needs a look while I write it.

ListaOrdiniSoloOrdini inserts an MM/IC movement numbered 16 for another customer. The list must still show "1| 16 | 01/01/2021 | Esempio | Salumeria" and must have no second row. This guards against the list query matching on number alone, whether that surfaces the foreign document or lets it take the order's place. I still need to check the query that builds the list against this case.